On the wheel compare screen, when the averages request fails, the page does not handle it cleanly. A "user not found" reply starts the logout navigation, but the code then carries on as if averages had arrived. Any other failure is not reported to the user at all. Logout should stop the page without it breaking, and other failures should show a generic error alert. Separately, the averages lookup currently swallows exceptions and reports whatever it collected as a success.

After calling averageService.GetAverageAsync, the component checks two failure cases. For StatusUserNotFound it calls NavigateTo(LogOutLink) but does not return, so the checks that follow still run on a failed response. For StatusNoInternetConnectivity it shows an alert and returns. Any other unsuccessful status falls through as if data were present. I am adding a return after the logout navigation. I am also adding a catch-all branch for any remaining !IsSuccessful result, which shows a "shared.error" alert and returns. That way nothing below ever runs without averages. I'm keeping the specific branches in front of the catch-all so the logout and no-internet messages still win.

The averages fetcher has the matching fault. Its catch block records the exception in Sentry and then returns Success with a list that may be partial. It should return a Fail response instead, so the new branch actually sees the failure. A test should expire the session tokens, change the age to one whose averages are not cached, and assert that the URI ends with /account/logout. It should then re-render the page to confirm that nothing throws.